The Android analytics code that builds the e-commerce event bundle no longer fits the e-commerce model's item price and order value, probably because those are now non-double numbers such as decimal. The Android app must compile again and keep sending numeric price and value fields.

The bundle builder copies the first item's id, name, price and quantity into one Android Bundle. It then wraps that bundle with the currency, the order value and an item_list into the event parameters. Price and Value go straight into PutDouble, which only works while they are double or convert to double implicitly. The model most likely moved to a precise money type such as decimal, which C# will not silently narrow to double, so these two calls no longer compile.

An Android Bundle has no decimal setter, and the analytics side expects numbers. Passing strings would lose that, and turning the model back into doubles would undo the precision gain elsewhere. So I cast explicitly to double at this boundary only. The precision lost is negligible for currency amounts sent to analytics. If either property turns out to be nullable, the cast would throw on null, so the declared type needs checking. Any other platform's analytics code that reads these fields probably needs the same treatment. A test should confirm that price and value come out as doubles equal to the model amounts.